When a Head002 envelope is verified against an explicitly given LDAP server, only the envelope's own signature uses those connection details. The embedded DataPDU documents are still checked against the server configured in QuavoTec.xml. All signatures in the envelope should be verified against the same caller-supplied LDAP server.

The Head002 verification loops over the DataPDU element nodes and passes each one's InnerXml to VerifyXmlDocumentEx with only the XML and the "Document" tag. That overload probably falls back to the LDAP settings from QuavoTec.xml. The server, port, search DN, user and password the caller hands to VerifyHead002 never reach the per-DataPDU checks. So I am forwarding ldapServer, ldapPort, ldapCertSearchDN, ldapUser and ldapPassword to the overload that takes them. Changing the config file's defaults would not help, because the caller's explicit choice has to win.

The current test can't catch this, because the config and the arguments both point at port 10389. I am adding a test helper that swaps a string in QuavoTec.xml, runs an action, and restores the file in a finally block so a failing assert doesn't leave it broken. The test rewrites the configured ldapPort to 1. Verification must still return "verified", which shows every signature used the given server. This assumes the config really contains "<ldapPort>10389<". If it doesn't, the replace silently changes nothing, which is worth checking.